Undo and redo of entering or leaving a container in the view designer do not behave like undo and redo. When the undo manager restores a state, the container stack is rebuilt as if the user had edited it directly, so the rebuild counts as a fresh edit. Also, when a container entered at a key frame is swapped for a sibling at the same key frame, the key frame to return to on exit is lost. Both should be fixed so that leaving containers restores the right key frame.

Today the undo state's restore path calls ContainerEditServices.EditContainer with the saved root container control. EditContainer gathers the container path, reverses it into layer-first order and calls EditContainerPath, always passing false for isUndoRedo. EditContainerPath passes that value on to PopRootContainer, and probably to the push side too. So a restore goes down the normal editing path and is probably recorded as a new user action, which corrupts the undo history. EditContainer has no parameter for this, and other callers use it. So I add a private _isUndoRedo field, set it in the restore around the call and clear it in a finally, and have EditContainer pass it on. This leaves the public signature unchanged. The flag is only set for the length of that one call, and the finally makes sure it cannot stay set if the rebuild throws.

The second problem is in the loop that pops entries from the top down. An entry can hold an OriginalKeyFrame, which I take to be the frame to go back to on exit, and an EditAtKeyFrame. If the new path goes deeper than the shared part (index < containers.Length) and is being entered at the same editAtKeyFrame with no originalKeyFrame of its own, then popping the old entry probably restores its original frame too early and the new entries never learn it. In that case I take the entry's OriginalKeyFrame, replace the entry with a copy whose key frames are null, and then pop it. The original frame carries forward and the pop does not jump the timeline.

Tests should check two things. Undoing and redoing a container entry does not add undo steps. Switching from one container to another at a key frame and then exiting returns to the key frame that was current before the first entry.